The plan-check rules are hard to read and review. Their entry points take a parameter called `a`, the result lists are called `bmList` or `bmList1`, and locals are `num1`, `num2` and so on. Readers have to trace each method to see what a value means. This matters most in the operator-rows rule's range filter and in the estimate-difference rule. I want these rules to use names that say what each value is: the plan nodes, the node under check, the returned rows. Their behaviour and output must stay exactly the same.

In `OperatorRowsRule.CheckPlan` the input list is `a` and the result is `bmList`. The nested `RowRangeFilter.IsWithinRowRange` also takes an `a`. It copies the id into `num1` and `num2`, and copies `this.Operators` into throwaway locals `bls` and `source` before calling `Min` and `Max`. None of these temporaries adds meaning. The sibling rules follow the same pattern. `OperatorCountRule`, `SettingFlagRule`, `TextContainsRule`, `LookupHintRule` and `EstimateDiffRule` each use `a` and `bmList` (or `bmList1`). `EstimateDiffRule` adds `num1` through `num4`, so its tolerance-band comparison is opaque.

The fix is renaming, and I want it to stay purely that. I rename `a` to `planNodes` for the list-level `CheckPlan` and to `node` for per-node checks. The result list becomes `rows` throughout. In `EstimateDiffRule` the decimals become `actual`, `estimated` and `tolerance`, and the setting value becomes `percentage`. The explicit `(IFormatProvider)` and `(object)` casts there are redundant, so I drop them. Overload resolution and boxing come out the same.

In `IsWithinRowRange` I inline the temporaries rather than keeping them under new names. I check the result carefully. The node's id is still read before `Min` is evaluated. `Max` is still evaluated only when the id is strictly above `Min`. Both bounds stay strict, so the lowest and highest matching ids are still excluded. I leave `filter.Operators` as the lazy query it is. Changing when or how often it is enumerated would alter evaluation, and that is a separate question from naming. The empty check in `CheckPlan` must stay ahead of anything that reaches `Min` and `Max`, and it does.

Renaming an override's parameter does not break the override itself. A caller that passes the argument by name, as `a:`, would break, though. I still need to search for named-argument calls to `CheckPlan` and `CheckNode`. I should also decide whether the base declarations in `ListProcessor` and `CheckBase` get the same names, so that overrides and bases agree. Other rules not yet touched probably use the same `a`/`bmList` pattern and are worth doing in the same pass.

Tests should pin behaviour, not names. For the operator-rows rule, they should cover four cases. With no matching operators, the rule returns an empty list. With matches but nothing strictly between the lowest and highest id, it also returns an empty list. Nodes whose ids equal either bound are not counted. Otherwise the rule returns exactly one row. For the count rule, a count equal to the configured maximum yields no row, and one above it yields one row. For the estimate rule, a missing key returns empty. Values outside the band around the estimate are flagged and values inside it are not.